The debug test panels for tweaking role parameters and equipment use auto-generated parameter names like arg0, arg1 and obj, plus a field spelled uIEquipList. These names say nothing about what the values mean, so the handlers are hard to read and maintain. Meaningful names are wanted, with no change in behaviour.

In TestSettingRoleParamUI the toggle handlers OnTog_Monster and OnTog_Hero take a bool called arg0 and only refresh the display when it is true. That bool is the toggle's on state, so isOn is the honest name. Battle_SetAttackGrid takes a LevelEnemyData named arg1 that the body never reads; enemyData at least says what it is. OnClick_Item receives a bool named obj. From how the items are used it is probably an add-or-remove flag, so I'll call it isAdd. I should check that against the callers before settling on it, because a misleading name is worse than a vague one.

This is a pure rename, so the conditions and calls stay the same. Parameter names in C# are visible to callers only through named arguments, and these are private handlers, so nothing outside needs to change. The matching cleanup in TestEquipListHelp renames uIEquipList to uiEquipList, configA to equipConfig, and obj to item. No new test is needed; a compile and a quick click-through of the panels is enough.